The image helpers in the Graphics class leak GDI+ objects and have several drawing bugs. Intermediate bitmaps, brushes, pens, fonts, paths and Graphics objects are created and never released, which matters in a long-running smart-card client. Beyond that, joining two images crops the larger one on the cross axis. The rotated-text helper wipes the caller's transform. Font shrinking drops Bold. Brightness adjustment makes transparent pixels opaque. Size-limited JPEG compression can ask for a negative quality. All of these should behave correctly and release what they create.

Most helpers here make a temporary GDI+ object and then leave it for the finalizer. The resource-bitmap loader returns a resized copy and keeps the full-size bitmap. The scale-down loop in the compression routine replaces sourceToScale each pass without releasing the previous one. The crop helper has a comment saying its intermediate bitmap is never disposed. The same pattern shows up in several places: the rounded-rectangle code keeps its brush, pen and path, the watermark code keeps its font, format and both brushes, and the icon helpers keep the bitmap after GetHicon. The rotate helper never disposes its Graphics. The small draw-line, rectangle, circle and triangle helpers each build a Pen through PenFromColourSize, and the filled ones a SolidBrush, inline and drop them. In every case the object is finished once its result is produced, so I release it right there. For the one-shot draw calls I use `using` blocks rather than restructuring. The status-icon code creates a transparent SolidBrush that is overwritten before use. I start that brush as null and dispose each brush after its FillRectangle.

The compression loop lowers quality by 5 after every check. If the image never fits under maxBytes, quality goes below 0, and the encoder parameter is then out of range. I keep the loop as it is, but treat quality 0 as the last attempt: the exit test becomes "fits, or quality is already at or below 0". The result may still be over the limit in that case, but the encoder is never asked for an invalid value. The comment about the first pass repeating 95 stays accurate.

The join routine only sums sizes along the join direction. The other dimension stays at img1's size, so a taller or wider img2 gets cropped, and the centring step can produce a negative offset. I set the cross dimension to the larger of the two images in all four FlowDirection cases. Centring then places the smaller image inside that dimension, and the offsets can no longer go negative.

The rotated-text helper translates and rotates the passed-in Graphics and finishes with ResetTransform. That throws away any transform the caller had applied before the call. I save the state at the start and restore it at the end. I prefer that to inverting the rotation, because it also covers clipping and rounding error.

There are a few smaller correctness fixes. Both font-shrinking loops rebuild the font from name and size alone, which loses a Bold picked earlier. I pass the current Style through in both. In the brightness ColorMatrix, the translation row has 1 in the alpha column, which adds full alpha to every pixel. That column should be 0, so the source alpha survives.

Tests should pin down the following. Joining a 10×20 image with a 10×40 image left-to-right gives a 20×40 result. Compression with an impossibly small maxBytes terminates rather than throwing. A Graphics with a prior transform keeps that transform after rotated text is drawn. Brightening a semi-transparent pixel keeps its alpha. Shrinking a bold font keeps it bold. Disposal changes are hard to assert directly, so the aim is that existing outputs stay pixel-identical. The progress bar control is being tidied alongside this, with value clamping and its own brush and pen disposal, and its tests cover that separately.